Several local variables in the form-field code have names that mislead readers. The flag that records whether a combo box allows typed entry is called "tick required". A variable holding a field's whole rectangle array is named after a single coordinate. A font size is called just "font", and the On-Screen Keyboard's window handle is called "button". There is also a stray double semicolon. I want these names to say what the values are, with behaviour left exactly as it is. Then the field-property and keyboard code can be read and maintained without decoding each variable first.

The combo-box property code reads a field's flags from the widget dictionary, or from /Parent when the widget has none. It tests them against PdfFormField.FF_EDIT and stores the result in _IsTickRequired. That value is then assigned to objComboFrm.EnterText. Nothing about ticks is involved. The flag means the combo box is editable, so _isEditable is the honest name. The parent branch also ends in "true;;". The empty statement is harmless, but I'll drop it while I'm on the line.

In the same method, llx holds the result of GetAsArray(PdfName.RECT). That is the full rectangle array, not the lower-left x. It is checked against null before the code falls through to /KIDS. I'll call it rect. _existfont starts at 12 and is passed by ref to GetFontdataFromdictionary, whose comment says it falls back to Helvetica, 12, Regular. The value later lands in objComboFrm.FontSize, so _existFontSize fits. I'll leave _exitFontFamily and _existfontStyle alone for now. They are awkward, but they at least say what they hold, and I want this pass limited to names that actively mislead.

The tab-index loop further down has the same problem in a sharper form. There llx is the RECT array of each annotation, and llxx and llxy are the first two entries parsed to int. They are compared with fldPosition[fldCount].position.Left and Bottom. Renaming the array to rect frees llx for its proper meaning, so the two ints become llx and lly. Order matters only within that block. Both names are local to the loop body, and the other llx lives in a different method. So I don't expect a clash, though I'll let the compiler confirm there's no outer variable being shadowed.

In the keyboard handling, when osk is already running, the code calls FindWindow(null, "On-Screen Keyboard") and sends WM_SYSCOMMAND with 0xF060 through SendNotifyMessage. The handle is the keyboard's top-level window, not a button, so oskWindow it is. The AllProceses array fetched just before it is unused here. I'm not touching it in a naming pass, but it probably deserves a look later. The same FindWindow and SendNotifyMessage pair appears in ShowSoftKeyboard in another class, so I'll rename it there too to keep the two copies in step. That method's summary says it "restores" the window when osk runs. 0xF060 is SC_CLOSE, so the comment should say it sends SC_CLOSE. I'm fixing only the wording, not deciding here whether closing is the right behaviour.

I considered wider cleanups, like consistent casing across all the _exist* fields or pulling the RECT parsing into a helper. Both would enlarge the change and mix behaviour risk into what should be a mechanical rename. Keeping every rename local means each one is provably equivalent: same types, same assignments, same call sites, same by-ref argument positions.

Since nothing should behave differently, a test only needs to pin down the existing behaviour. Take a combo box whose own /Ff or whose parent's /Ff has the edit bit set: EnterText should come out true. Without the bit, it should come out false. A field lacking /DA should still report font size 12. The tab index should still count annotations whose integer-truncated lower-left corner matches the field position. A build check plus those assertions should be enough to show the renames changed nothing.